When the shop is closed and opened again before its reward effects finish loading, the late loads still run and create coin and diamond effect objects for an opening that no longer exists, or fill the arrays of the newer opening. Late loads should have no effect. The free-diamonds quantity label also needs to be set even while it is inactive.

Each opening allocates fresh `coinEffects` and `diamondEffects` arrays and starts two asynchronous `LoadAsset` calls. The callbacks write through the fields, not through the arrays that existed when the load started. If the form closes before a load completes, the callback still instantiates three effects for a closed form. If it reopens in the meantime, the stale callback fills the new arrays, and the new callback then overwrites those slots, leaving the first instances orphaned. I don't want to rely on cancelling the loads, since I'm not sure the resource API can do that. Instead I capture the array allocated for this opening in a local `effects` and have both callbacks return early unless `Available` is still true and `effects` is still the current `coinEffects`. The array acts as the opening's token, so no separate generation counter is needed. The diamond callback checks `coinEffects` as well, because both arrays are allocated together. Another form that loads the same effects has the same flaw and needs the same guard.

Separately, `GetComponentInChildren<Text>()` skips inactive children. So when the free-diamonds panel's label is inactive, `quantity` can come back null and its text is never set. Passing `true` includes inactive objects. A test should reopen the shop after closing it and check that buying from the reopened page still changes the coin count.